Inside the other world, the global menu and top bar still show the world map's Seller button and its EventList button. Their click handlers do nothing in that scene, so players get dead buttons. Those two should not appear while an other world is open.

The other-world test enters world index 7 and checks the tile name and town label. It then closes through GlobalMenu/Background/Close and expects to be back in the World scene with _otherWorldIdx reset to 0. Nothing checks which global buttons are visible meanwhile. The menus probably keep the world map's layout, so GlobalMenu/Background/Seller and GlobalTop/Background/EventList stay on screen even though their handlers ignore clicks in this scene. The fix belongs in whatever builds the menus for the other world, and that code still needs a look.

For the test, I could click each button and assert that nothing happens. That passes even while the dead button is on screen, which is the actual complaint. So the test should assert that Host.Show() does not contain either path while the other world is open, before Close is clicked. Whether the buttons come back on the world map is probably worth a look too.